Several data-layer lookup methods in DataLayer, such as the employee, schedule and movement lookups, store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Clean up these methods so they read directly, with behaviour left exactly as it is.

Right now the employee lookup maps dt.Rows[0] through SharedUtils.MapDataRowToObject<EmployeeDto> into employeeDto and then returns it. The schedule lookup does the same with SchedulesDto after dbSchedules.GetSchedule. The movement lookup maps the whole table with MapDataTableToList<MovementDto> into movementDtos and returns that. None of these locals is inspected or changed, so I can return the mapping call directly. The guard stays as it is, the mapping stays as it is, and the null fallback stays as it is. I'm keeping the comments about mapping only the first row and about list order, because they still describe the behaviour.

The same pattern shows up in the schedule pass-through wrappers GetDateIdSchedules, GetEmployeeScheduleFromDate and GetEmployeeShiftScheduleFromDate, so I'm tidying those too for consistency. I don't need any new tests. The existing tests should still pass, showing that a table with rows yields the mapped result and an empty or null table yields null.